A row filter that takes several conditions only ever looks at the first one. Rows that pass the first condition but fail a later one are kept when they should be deleted. Every condition should be checked, and any false condition should drop the row.

Right now the loop over FilterRow runs from 0 to TokenToEvaluate.NumArguments-1, but the body always evaluates ArgumentTokens[0] and reads KeepRecord from that same token. Every pass repeats the first condition. Conditions 1 and up are never evaluated, so a row is deleted only when the first condition is false. The loop index is already there and already bounded by the argument count, so the natural fix is to index ArgumentTokens with FilterRow for both the evaluation and the AsBoolean read. That keeps the existing early break on the first false KeepRecord, which gives AND semantics with short-circuiting. I'll also update the comment to say so.

Edge cases: with a single argument the behaviour is unchanged. If NumArguments could be zero the loop doesn't run, and KeepRecord keeps whatever value it had before the loop; that probably needs a look. A test should filter with two conditions where the first is true and the second is false and check the row is removed. It should also check that all-true keeps the row.